The class that holds one conditional-format threshold (type, formula, greater-or-equal flag) is called CustomProfile2, a name that says nothing about what it is. Rename it to match the cfvo concept it models, everywhere it is used, so that data bar, icon set and file read/write code is easier to follow. Behaviour must not change.

CustomProfile2 is the value object for a conditional-format threshold. It holds a TCfvoType, a parsed formula, and the two boolean flags. It has a deep-copy method, an Equals override, and the static IsInsert, which parses vo.Value at (0, 0) in A1 style. In this file, ResolveIndexer returns a CustomProfile2. When the value object is null, it builds an empty threshold of the default type. Otherwise it calls IsInsert. Every reader of this code has to map the name back to "cfvo". The XML element, ReadCfvo and WriteCfvo already use that term, so I am renaming the class to TCfvo to fit the other T-prefixed types.

This is a pure rename and no logic changes. The class and its constructors change, and so does every reference. That covers the data bar resolver here, the icon-set seed threshold, the binary ReadCfvo and WriteCfvo, the xlsx reader's cfvo case and the xlsx writer loop. Other references probably exist and still need a search. A successful build plus the existing conditional-format round-trip tests should be enough to confirm it.